The generated vSphere OpenAPI cmdlets, including the one for EsxSettingsDepotsSyncScheduleGet, declare their verb as VerbsCommon.Invoke. PowerShell defines Invoke under the lifecycle verb group, not the common one, so these files do not build. They should compile and still export the same command, Invoke-GetDepotsSyncSchedule, with the same confirmation behaviour.

The Cmdlet attribute on InvokeGetDepotsSyncSchedule passes VerbsCommon.Invoke as its verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, so that member does not resolve. I want VerbsLifecycle.Invoke. It evaluates to the same "Invoke" string, so the exported command name stays Invoke-GetDepotsSyncSchedule. I prefer it to a literal "Invoke" string because it keeps the verb tied to the standard approved-verb constants, like other cmdlets. SupportsShouldProcess, ConfirmImpact.High, the OutputType of EsxSettingsDepotsSyncScheduleSpec and the base class all stay as they are.

The using for EvteTo.VimAutomation.ViCore.Common looks unused here. I'll drop it after confirming nothing else in the file relies on it. The same wrong verb appears in many sibling cmdlets, such as DeleteDepotsUmds, SetDepotsSyncSchedule and the networking ones, so I fix them all together. A test should load the module and check that Get-Command finds Invoke-GetDepotsSyncSchedule with Invoke as its verb and that the command still prompts for confirmation.